The discipline report test fills the search and action boxes by typing text and then pressing Refresh, which is not how a user picks them. It should choose "Action Taken" and then "Suspension" from the lists, check that the action list appears, and confirm the suspended student's dates are listed.

Right now the test assigns Text on cmbSearch and cmbAction in rptStudentDicipline and then clicks btnRefresh. Assigning Text probably skips the selection handlers the form relies on. Pressing Refresh afterwards also hides whether picking an action by itself fills the grid. So the test never shows that choosing "Action Taken" reveals cmbAction, or that choosing an action lists the matching students. I want to select items by index, found with FindStringExact, so selection changes fire as they would for a user. I will drop the Refresh click and assert action.Visible in between. Whether the form actually refreshes on selection, and what it does now, still needs a look.

If either item text is missing, FindStringExact returns -1 and the selection is cleared. The student then won't be found, and the row lookup fails loudly instead of passing by accident. The assertion on the student's row stays the same: GridColumn(report, 4) and GridColumn(report, 5) must read "02/Feb/2031 09/Feb/2031", with the name's spaces doubled as the grid shows them.